The `call` command handler in the LabHost script interpreter is given the raw script line even though it never reads it. That unused parameter is misleading and raises warnings. The handler should take only the tokens it actually needs, with no change in behaviour.

The dispatcher's `call` case forwards both the split words `w` and the raw `line` to `Call`. Inside `Call`, the work I can follow runs entirely off `w`. It finds the last dot in `w[2]` to split the type name from the member, then resolves the type with `TypeByName`, passing whether `w[1]` is not "-". The `line` argument looks like leftover plumbing. It suggests that `Call` parses free text, and it probably trips an unused-parameter warning. I'll confirm that nothing further down the method body reads `line` before I drop it.

The fix is to remove the parameter from the signature and update the single call site in the switch. Keeping the parameter and discarding it would leave the same false hint behind. Since `Call` is private, no outside callers should need updating. Behaviour stays the same, so the existing script tests that use `call`, both the static `-` form and the object form, should keep passing unchanged.